If I close a project that still has a diagram tab open, then create a new project and double-click its class diagram, the new tab appears but the form does not treat that diagram as the active editor. Editing commands then act on the wrong panel or on none. Opening a diagram should always make its tab selected and its panel the form's current editor, whatever was open before.

When a diagram is opened, the tab control builds a DocumentTab, adds it to TabPages, and only then calls SetDocument and AttachView. It then sets SelectedIndex to the last page and relies on SelectedIndexChanged to update the form. After the old project's tab is closed the control is empty. Adding the first page probably selects it at once and raises SelectedIndexChanged while the page has no document and no diagram in its Controls. The form's handler, which likely picks up SelectedTab.Controls[0] as mpanel, finds nothing usable. The later SelectedIndex assignment sets the index it already has, so the event probably does not fire again, and mpanel stays stale.

I could force a second refresh after adding, but it is simpler to make the page complete before it goes in. I will call SetDocument and add the diagram to the page's Controls, and only then add the page to TabPages, so that any early selection sees a finished tab. AttachView still runs afterwards. I need to check that it does not add the diagram to Controls a second time. The test closes the project through CloseMenu_Click and creates a new one through NewProjectMenu_Click. It then double-clicks the diagram node and asserts that the selected tab is node.Tag and that its first control is the form's mpanel.